StartServer in TestDatabase checks File.Exists on the script path twice: once to pick how to launch the server, and again later to decide whether to kill it at test exit. If the file appears or vanishes in between, the two answers can disagree. We want one consistent decision per launch.

Right now StartServer builds lScript from RepositoryRoot and pExe. If that file exists, it runs it directly. If not, it runs the exe under mono from the base directory. Later, after output reading starts, it calls File.Exists(lScript) again to choose whether to add a ProcessExit handler that kills the process. The comment says why: a script shuts down its own servers once the tests' process is gone (--parent), so killing it would leave them running. Both choices are about one thing, what we actually launched, yet each asks the file system on its own. I'll compute the check once into a local, lIsScript, and use it in both places. Then the kill decision always matches the launch.

Re-checking the file is the wrong way to answer "what did we launch". Tying it to the flag makes that exact. A test would start a server both ways and confirm the kill handler is registered only for the mono path.